The string wrapper structs TNameStrType and TColFmtString have members that write a value into a local named Result and then return it on the next line. The conversion to byte[] and both ToString overloads all do this. It is noise that makes short members harder to read. These members should return their value directly, in line with the same tidy-up being done elsewhere in the codebase, with no change in behaviour.

In both structs, the implicit byte[] operator copies Value.Data into a Result local and returns it. Both ToString overloads pass Data to Borland.Delphi.Units.System.ShortStringToString, one of them with AFormat and AProvider, and do the same with the return value. The local adds nothing: it is assigned once, never read except by the return, and has no side effects. So I will return each expression directly. Other files are getting the same treatment at the same time, for example property getters and CombineRGB, so this keeps the style consistent.

I need to keep the comment in TNameStrType.ToString. It says a default struct has null Data, which is passed to the runtime conversion unchanged. That still holds, because the call and its argument are the same. The byte[] conversion still hands back the same array reference, not a copy. I am not adding a null guard, because that would change behaviour. A test should check that ToString on a default instance behaves as it did before, that the formatted overload forwards AFormat and AProvider, and that the implicit conversion returns the same Data reference.